Several API client methods store a call's result in a local variable only to return it on the next line. Examples are GetInputStatus, GetOutputStatus and GetReaderStatus. The extra step is noise that makes these thin pass-through wrappers harder to read. They should return the delegated result directly, with exactly the same behaviour and signatures as today.

GetInputStatus and GetOutputStatus each call m_rtu with the point and m_sourceOfAction, assign the ePointState to a local named status, and return it. GetReaderStatus does the same with a PointStatus. The local adds nothing. There is no logging, no check and no transformation between the assignment and the return, so returning the call expression directly gives the same result. Because the declared return types already match what m_rtu returns, no cast or conversion is involved. The same pattern shows up elsewhere, in places like CreateNewCardholder, GetSysParamsBlock and the card ID encoding helpers. I am tidying those in the same pass so the style stays consistent across the codebase.

I am keeping the comment in GetReaderStatus about the PointStatus return and the lack of a licence or permission check, because it still describes the method accurately. The existing comments on value wrapping and field padding in the card helpers stay too. A test only needs to confirm that each wrapper still returns exactly what the underlying call produces, for the same point and source of action.